The data-management form's closing and restore handlers are hard to read because their locals have meaningless names. The download panel's close button is held in a variable called `isClose`, which sounds like a boolean, and the restore branches use `str3` through `str7` for the backup-side and live-side file paths. Anyone maintaining the restore logic has to trace each format string to know which path is which. The variables should carry names that say what they hold, with no change at all to what closing or restoring does.

Today the closing handler asks `jDataDownLoad.GetDownLoadClose()` for a `Button` and stores it in `isClose`. It then checks `Enabled` and, if the button is disabled, shows the "cancel the download first" message and sets `e.Cancel`. The name reads like a flag, so `!isClose.Enabled` looks like a double negative until you see the type. In the restore switch, the Personal case builds the live ViewConfig.xml path into `path` and the backup copy into `str3`. It then builds the live and backup ColorScheme.xml paths into `str4` and `str5`. The SelectStock case does the same for UserStockGroup.xml with `str6` and `str7`. Each `File.Exists` and `File.Copy` call only makes sense after rereading the `string.Format` above it.

The need is purely about naming. I rename the button to `closeButton`. The backup-side paths become `backupViewConfig`, `backupColorScheme` and `backupStockGroup`, and the live-side ones become `colorSchemePath` and `stockGroupPath`. Pairing a "backup" prefix with a "Path" suffix makes the argument order in each `File.Copy(source, dest, true)` call readable at a glance. I leave `path` and the message accumulator `str` as they are, because they are used more broadly in the handler and renaming them widens the change. I could also fold the repeated `string.Format` calls into a helper, since the same base-directory and backup-subfolder patterns recur. That would change the structure rather than just the names, though, and it belongs in a separate step where it can be reviewed on its own.

Since every rename is a local variable, nothing outside these methods can reference them, and no other file needs to change. I still check within each case block that every use is renamed consistently. The ColorScheme branch in particular has its `break` inside the `if`, with more code after it, and I want that later code to keep using the new names. The stray double semicolons after some `string.Format` calls are harmless, and I don't touch them. Control flow, the exception behaviour around `File.Copy`, and the message strings all stay exactly as they are.

The edge cases are the same as before. If a backup file is missing, the branch appends its "nothing to restore" text. If it is present, it overwrites the live file in the application base directory. I keep the overwrite flag and the subfolder names "Personal" and "SelectStock" untouched.

A test should pin down that behaviour is unchanged. With a disabled close button, closing is cancelled. With a backup folder containing Personal/ViewConfig.xml, Personal/ColorScheme.xml and SelectStock/UserStockGroup.xml, restoring copies each file to the base directory and appends the matching success text. When the files are absent, the "nothing to restore" text appears instead. A build, plus that comparison, is enough to confirm the refactor is clean.